Logging calls across the workflow queue manager and the base function providers pass the log level as bare numbers: 1 for method tracing, 2 for debug-level warnings, 8 for critical errors. Sometimes they are written as `1`, sometimes `(uint)1` or `8u`. A reader cannot tell what a call logs at without knowing the numbering, and a wrong digit slips through review easily. I want every such call to state its level by a readable name. What gets logged, and at which level, must stay exactly the same as today.

Right now every `LogOutput.GetInstance().WriteAsync` call in the workflow queue manager passes its level as a literal in the third argument. The entry and exit traces in methods such as `RegisterCallback`, `Remove`, `ExecuteWorkflow`, `GetQueueItemState` and `CallCallback` pass `1`. The two warnings in `CallCallback` about failing status delegates pass `2`. The unexpected-error paths in the background task of `ExecuteWorkflow`, and the catch around the later callback loop, pass `8`. The providers do the same thing with different spellings. The scan provider writes `(uint)8` and `(uint)1`, the copy provider writes plain `1` and `8`, and the shared exception and warning helpers write `8u`. It is the same three numbers written three ways, and none of them says what it means.

I am giving these levels names on `LogOutput`: `TypeMethodTrace` for 1, `TypeDebug` for 2 and `TypeCritical` for 8. Then I am replacing every literal with the matching name. The constants have to carry exactly those values, so the emitted level of every entry stays identical. I am doing a pure mapping, not a re-classification. Some pairings look odd. The `Event.Warning` entries in `CallCallback` go to `TypeDebug`, while the base helper's `Event.Warning` goes to `TypeCritical`. Those choices are what the code does today, and changing them would alter log filtering, so that belongs in a separate decision. Likewise the `Event.MES0012` status-callback entries in the scan provider stay at trace level even though they report an error status.

I could have turned the level into an enum, which would give the parameter real type safety. That would change the `WriteAsync` signature and break every caller at once, including files I am not touching now. It would also force a decision about how the underlying value gets written to the log. The existing casts to `uint` suggest the parameter is a `uint`. Named constants of that type drop in at each call site without touching the signature or overload resolution. That is why I am choosing constants over an enum. One thing to keep an eye on: the constants must be typed `uint`, not `int`. If `WriteAsync` has overloads, an `int` constant could bind to a different one, or fail where the `(uint)` casts used to make the call compile.

The named caller arguments in the base helpers (`callerFilePath`, `callerMethod`, `callerLineNumber`) are untouched. Only the positional level argument changes, so the compiler still fills the caller information the same way. The calls inside the background task keep their `await ... ConfigureAwait(false)` form. The synchronous ones keep `.Wait()`. I am not changing any threading or ordering.

The same substitution is needed wherever else these literals appear: the copy provider, the scan provider and the base function class, plus further files that probably still use bare levels. Once this is done, a project-wide search for `WriteAsync` calls whose third argument is still a numeric literal should come back empty. I will also check whether any level other than 1, 2 and 8 is used somewhere. If one is, it needs its own name rather than being forced into one of these three.

A test should pin down the numeric values of the three constants, so a later edit cannot silently shift logging levels. Beyond that, a quick check that a trace entry, a debug warning and a critical error still come out at 1, 2 and 8 through whatever sink the tests use would confirm that behaviour is unchanged.